The setup code in InteractionAtom copies the constant kAtomCount into a local atomCount and then uses the two names interchangeably to size arrays and drive the loop. That is redundant and misleading. Array sizing should read directly from the constant.

During setup, the code assigns kAtomCount to a local atomCount and uses that local to size _atomPositions, _atomRotations and _nucleiBindingBuffer. The loop just after it iterates up to kAtomCount directly. The two always hold the same value, so the local adds nothing. It also makes a reader wonder whether the array lengths and the loop bound could drift apart, for example if someone later edits the local. Dropping the local and using kAtomCount everywhere makes it clear that one value governs both the allocations and the iteration.

I keep quarkCount as a local, because it is a sum of two constants and is used in several places, so naming it helps. The change does not alter behaviour: every array keeps the same length, including the binding buffer sized kAtomCount * quarkCount. Nothing outside this method needs to change. A test only needs to confirm that the array lengths after setup still match kAtomCount and kAtomCount * quarkCount.